Pooled enemy shots that get reused keep state from their previous life. A recycled bullet can fly along its old heading instead of the angle it was fired at this time. A recycled laser can turn the wrong way, or not turn away from 45° as a fresh one does. Reused shots should behave exactly like new ones, because patterns are meant to be readable and dodgeable. The pattern tests should catch this.

In bullet_e_4_0_1, rotate_z is read from the transform at cnt == 0 only inside the bl_pattern == 25 branch. In every other pattern, a bullet taken back from the pool keeps the rotate_z from its last flight, so it moves along a stale angle. Moving that capture out of the branch, so it runs on each fresh start, fixes this without touching how pattern 25 steers. In bullet_lz_1, the release path resets cnt and graze_flag but leaves ptn alone. A reused laser probably starts mid-phase and picks its turn wrongly. Resetting ptn next to the other fields on release keeps all the cleanup in one place. I could reset it on spawn instead, but this code already does its cleanup at release.

The existing pooling test only shows that objects get reused. I will add two checks after it. In stage 1 pattern 4, I sample every active bullet_enemy_14 clone's position and z before a frame. After the frame I check that its step direction matches twice its z, as Translate turns it, to two decimals. In stage 3 pattern 5, I note which bullet_enemy_11 clones are inactive before a frame and active after it. On the following frame I assert that a laser whose z is below 45 turns down and one above 45 turns up. I also require more than 5 such comebacks so the check cannot pass vacuously. The tuple list needs System.Collections.Generic.